When the tenant list moves the cursor onto a tenant's cell, the map resolves that screen point to the floor above the intended one, so the wrong cell gets selected. A point on a cell's top edge line, or a hair off it, should map to that cell.

Today GetAddressFromScreen computes the floor as Floor(y / CHIP_SIZE) + 6. Each row is therefore half-open at the top: the screen position of an address maps back to that address, but a point exactly on the row's upper boundary falls into the next floor. The tenant list aims at the cell's bottom-left plus 32, which lands on that upper line. Tiny float error there makes the result flip between floors. I'll flip the convention to Ceiling(Round(y) / CHIP_SIZE) + 5. The top line then belongs to the cell and the bottom line to the floor below. Rounding first snaps small offsets like +0.001 onto the line. The house computation stays as it is.

A side effect is that the exact screen position of floor 0 now yields floor −1. Callers that feed GetScreenPosFromAdress output straight back in probably need a look, as do any range checks. The test should pin three points: the cell's mid-height, the top edge plus a small epsilon (same cell), and the bare bottom-left (floor − 1).